The new-intervention form is compiled in only when MODULE_NEW_INTERVENTION is defined. In normal builds, "add intervention" on customers and equipment does nothing, and duplicate, quick-new and edit from an intervention's detail do nothing either. The form should always be available. Lists and details should refresh after it saves.

In this view model, OnPageCreated subscribes to INTERVENTION_CHANGED from InterventionDetailViewModel, and OnPopped unsubscribes from it. The subscription and unsubscription for NewInterventionViewModel are guarded by MODULE_NEW_INTERVENTION. Without that symbol the list never hears that the form saved something. The navigation to NewInterventionViewModel in the customer, equipment and detail view models has the same guard. That guard is the reason those commands just set the TaskCompletionSource and return.

I'm dropping the guard everywhere. Keeping the symbol and defining it by default would leave the form optional for no reason. The subscribe/unsubscribe pair has to stay symmetric, so both sides lose the guard together.

The detail view model also has to pass an explicit mode to the form: edit, duplicate or quick new. Right now all three go through one handler with no way to tell them apart. It should also reload itself when the form saves.

Tests should check two things:
- Saving in the form raises INTERVENTION_CHANGED, and this list reloads.
- After OnPopped, the list no longer reacts to that message.